Tuning numbers for the Pluto missile mod are scattered as bare literals across several files: the ground ray reach, foot thickness, damage radius bounds, warhead timings, warhead count and mass, and cloud height. Changing one value means hunting down every copy, and copies drift apart. Each value should live in one named place.

In this file two magic numbers remain. The ground probe casts from GroundHalf above the pivot with a reach of GroundHalf + 200f, so 200 m is the distance it searches below the pivot. The floor-lift code subtracts a literal 0.4 from the stand height after towerLength, a foot thickness that probably belongs with the launch geometry rather than being repeated here. I replace the 200 with GroundRayM and the 0.4 with EelooLaunchGeometry.FootThicknessM. I don't hand-edit the neighbouring comments' numbers; they still read 200 m and 0.4 m, which stays correct only while the named values match.

The related files do the same kind of swap: damage radius clamps, warhead arm and safety times, warhead count and mass, cloud top, and ground clearance all move to named constants. Behaviour must not change. A test should pin GroundRayM at 200 and FootThicknessM at 0.4, and that a ground probe from a pivot sunk 50 m still hits.